Callers of the ad-service interface may wrongly think they should pass a "max reward level" to the checks that decide whether a level-complete reward video can play. They actually need the current level. Rename the parameter to match its real meaning, with no change in behaviour.

The interface declares IsCanPlayLevelCompleteRewardVideo and IsCanPlayLastLevelCompleteRewardVideo with a parameter named maxRewardLevelID. The implementing class forwards that value as the first argument to rewardVideoController, alongside MaxLevelId. ShowLevelCompleteRewardVideo does take a real maxRewardLevelID next to levelID. The near-identical name on the checks invites callers to pass the wrong value. Judging by how the controller uses the first argument, it is the level the player is on now, so I'll name it nowLevelId in both the interface and the implementation. The name is lowercase-d to match MaxLevelId. Only names change, so the behaviour stays the same.

I'm leaving ShowLevelCompleteRewardVideo's signature alone, because there both names mean what they say. Positional callers need nothing. Any call site using the named argument maxRewardLevelID: would break, so I still need to check for those. Other implementers of this interface, if any, should be renamed to match. There's no behaviour to test. It's enough to confirm the project still compiles and that call sites pass the current level.